The scoreboard row logic hard-codes five visible places, both for deciding when a bot stops moving and for computing a row's vertical position. If the scoreboard size changes, rows would be placed wrongly or bots would move off the board. The row positioning should follow the scoreboard's actual capacity.

Right now the row code uses the literal 5 in two places. When the rank changes, a bot whose `currentRank` is greater than 5 returns early and does not move. The Y position is `(currentRank - 1) * offsetY` for ranks up to 5, and every rank past that is pinned to `5 * offsetY`, so all off-board rows collapse onto the slot just below the last visible one. Both of these silently assume a five-row board. I'll read `ScoreboardController.scoreboardCapacity` instead, since the controller is probably where the board size is decided, and one source means the two can't drift apart. I'm not adding a local constant because it would just be another copy to keep in sync.

If the capacity is 5, behaviour stays the same. The comments still quote "fifth place" and fixed example values, so they need updating. A test should check, at a non-default capacity, that the last visible rank gets `(capacity - 1) * offsetY`, that ranks beyond it share `capacity * offsetY`, and that bots ranked beyond capacity don't move.